The disk recommendation is inconsistent. For a full disk, the extra space it suggests adding only covers the usage above the 70% mark. It does not match the recommended total that brings usage down to 70%. The extra-space figure should be the amount that actually lands usage at 70%, so users are not told to add too little.

Under disk pressure, the analyzer computes a recommended total as DiskTotalMib times the relevant percent divided by DiskTargetPercent, rounded up to whole GiB. The delta, however, multiplies DiskTotalMib by the percentage points above the target and divides by 100. That is the amount of used space sitting above the 70% line, not the space needed to bring usage down to 70%. Take 100 GiB at 90%. The total correctly becomes 129 GiB, but the delta comes out as 20 GiB instead of 29. The fix is to divide the excess by DiskTargetPercent instead of 100, so the delta follows the same ratio as the target. The Math.Max(0.0, …) guard still keeps the delta from going negative, and the comment should describe the new meaning.

A test should pin the 102,400 MiB at 90% case. Both numbers should be checked together: a total of 132,096 MiB and a delta of 29,696 MiB. The two values are rounded up to whole GiB separately, and the total also carries its own Math.Max floor. So for totals that are not whole GiB, the delta may not exactly equal the target minus the current size, and that probably needs a look.